The change callback for the IsLanguageChangingListenerEnabled attached property on Text carries a doubled "IsIs" prefix in its name. The name no longer matches the property it serves, and that makes the code harder to read and search. Rename the callback to match its property, with no change in behavior.

The attached property is registered under the name "IsLanguageChangingListenerEnabled" with a default of true. Its PropertyMetadata points at a private static callback, IsIsLanguageChangingListenerEnabledChanged, and the body of that callback is empty. The doubled "Is" is a typo. I rename the callback to IsLanguageChangingListenerEnabledChanged and update the PropertyMetadata reference in the same edit, so the registration and the method keep matching.

The public field IsIsLanguageChangingListenerEnabledProperty has the same doubled prefix. Renaming it would be more consistent, but it is public and XAML or other callers may use it. For now I only touch the private callback, which nothing outside this class can reference. Because the callback stays empty, nothing changes at runtime. The property name string, the default value, and the Get/Set accessors all stay as they are. No new test is needed beyond confirming that the project compiles and that the attached property still defaults to true.